The area calculation command quits before its dialog opens whenever the cloned-elements check does not answer Yes. That includes the common case of a project with no cloned elements, where no question is asked at all. The command should stop only when the user actually declines the repair, and otherwise continue.

Right now the command starts `button` at kInvalid and calls `DrxAreasPrompt.checkForClonedElements`. It then returns Result.Cancelled for any value other than kYes. As I read the prompt's behaviour, a No to the repair comes back as kCancel, and when there are no clones it asks nothing, so `button` stays kInvalid. The kYes test therefore treats "nothing to ask" the same as a refusal, and the dialog never opens for a clean project. The right test is on the one value that means refusal, kCancel, so that kYes and kInvalid both go on to the dialog. I'll rewrite the comment to match this.

The `using` block still disposes the cloned-elements instance on the early return. Because the dialog will now open in more cases, it needs its properties data actually built and its controls registered rather than left null. The project-information items also need a `getParameters` override that reads nothing, so that open makes the default item. Tests should check three things: no clones opens the dialog, Yes opens it, and No returns Cancelled.